When a building's cost is more than one store holds, the rest should come from the next store, taking only what is still owed. Nothing currently checks this split, so a store could be charged too much without anyone noticing. A regression test should cover it.

The existing build tests check a cost paid from one place, such as the final wood count. None covers a cost split across two stores. The risk is that the second store pays the full price, or pays more than the shortfall, instead of only what the first store could not cover. I am not changing the payment code. I want a test that fixes the expected behaviour so it cannot regress silently.

The setup starts an empty game and uses admin mode with key 7 to place what should be a barn at 6 0 -6. I then select it and give it 20 wood through the console. The test confirms the barn's type before relying on it. By the comment's arithmetic, a lodge costs 15 wood and the base probably holds 10, so the barn should give exactly 5. After placing the lodge at 6 0 6 and waiting one frame, the test asserts four things: the lodge exists, the barn's inventory holds 15 wood, the Wood total reads 15, and Player.LastException is null. The barn count catches any over-take. The total, which probably sums every store, confirms exactly 15 left the game.